UpgradeBar carries throwaway local variables that only copy other values before those values are used. In the hold-bar update it copies valueHold, newPosHoldX and newPosHoldRightBar into locals for the middle and right bars. In the level-number scaling it reuses one local for both the width and the height. These copies add noise and make the code harder to follow. They should go, with the source values used directly. Behaviour must stay exactly the same. This is part of a wider naming and clutter cleanup in the UI scripts.

Right now the hold branch of the bar update writes the hold bar's position. It then sets up three locals, value, newPosX and newPosRightBar, each just a copy of valueHold, newPosHoldX and newPosHoldRightBar. Those locals feed the middle bar's scale and position and the right bar's position before the early return. Nothing changes them in between, so they are pure aliases. The level-number code does something similar. It loads txtSizeW into stemp, writes it to the localScale x, then overwrites stemp with txtSizeH and writes that to y. Reusing one name for two meanings is the confusing part.

I'll use the original values directly at each use site. I could instead rename the locals to something clearer, as the other UI scripts are doing with stepX and buyString. But here the aliases carry no meaning of their own, so deleting them is cleaner. I'll keep the two read-modify-write steps on m_LevelNumGO.transform.localScale as they are. Merging them into one write would be a separate change, and I want this pass to be a pure rename and clean-up. The order of assignments stays exactly as it is, including the early return after the right bar.

There are no real edge cases. All the values are plain floats and are not reassigned between the copy and its use. The other files changing alongside only rename locals or drop redundant casts, so nothing here depends on them. For testing, a quick check should confirm that the middle bar, right bar and level-number transforms end up with the same scale and position values as before, for a hold update and for a level-number texture update.